On the GemPlugPage, the part label shows the untranslated placeholder "armorPart desc 0" instead of a readable slot name. Players should see "Weapon" for the first equipment part. The test currently accepts the placeholder, so it would never catch a missing name.

The main-page test opens GemPlugPage and asserts that PartLabel reads "armorPart desc 0". That looks like a lookup key built from the part index that never resolved to text, and the test simply recorded it. The likely cause is that the name table or the ServerStandIn seed data has no entry for that key. I still need to check which one it is. I would rather fill in the data the label reads from than hardcode a name in the UI. That way the expected value, "Weapon", comes from the same place the game uses. The gem slot assertions after it, covering lock state and limit levels 0, 10, 20 and 30, should stay exactly as they are.

The seed data probably changes alongside this. The equipment test that creates a new "smith" role now needs one extra check: a single level-up of the new sword "e1" succeeds with the seed's one stone, and a second attempt reports "NotEnoughItem". This test should pin the resolved label "Weapon" for part 0. It should not pin a key format, so that another untranslated placeholder would fail it.